Colours can't be added or multiplied directly today. Stacking effects means spelling out every channel by hand, even though overlapping flashes should add up and tints should multiply. Color should support `+` and `*` on another Color, working channel by channel, alpha included.

Today Color has Lerp, gain and the normalising helper before it, but it has no arithmetic between two colours. Any code that layers a flash over a base colour, or applies a tint, has to build a new Color from r, g, b and a itself. That is noisy and easy to get wrong, for example by forgetting alpha. I'll add two static operators, + and *, each building a new Color channel by channel. I'm choosing operators over named methods like Add or Tint because they read naturally in render code next to Lerp. Both include alpha, so multiplying by a tint with alpha below 1 also fades the result.

There is no clamping. A sum can go above 1.0, so anything that needs clamping has to do it itself. The documentation says why each operator exists. Tests should check that each channel adds and multiplies correctly, including alpha. They should also check that multiplying by white leaves a colour unchanged, adding transparent black changes nothing, and an out-of-range sum is not clamped.